Refreshing device status gets stuck on any device that never answers but is kept in the list. The same device is pinged again and again, and the refresh does not move on to the remaining devices unless the user cancels. A device that doesn't reply and stays in the list should be tried once, and then the refresh should continue. Devices that are dropped for not replying must still leave the next device checked.

Separately, the Help command no longer opens the .chm help file. Help should again open in the system's registered viewer.

In the refresh loop, when `isReplyReceived` is still false, the code takes one of two paths inside `Dispatcher.Invoke`. It either removes `currentdata` from `Firmwareupgradedata`, for example when the device was added by network scanning, or it keeps the device. Either way it then does `index--` unconditionally. After a removal that is correct, because the next device has shifted into the same slot. For a kept device it means the same index comes round again. Cancellation is checked only after a failed ping, so a silent device that is kept is retried until the user cancels. I'll record whether the removal happened in a local `removed` flag and step the index back only then. `Dispatcher.Invoke` is synchronous, so reading the flag right after it is sound. The comment also has to change, because it currently describes re-pinging a kept device as intended. The cancellation check, the `break`, and the window closing afterwards stay as they are.

A test should cover two cases. In one, a non-replying device that is kept is pinged exactly once and the loop reaches the next device. In the other, when a non-replying device is removed, the device that moves into its slot is still pinged and not skipped. A removal at the last index is also worth checking, so that stepping back does not skip or re-run anything.

The help file opens through `new ProcessStartInfo(helpFileLocationRelative)`. The comment says this relies on the shell by default, which holds on .NET Framework. On newer .NET the default for `UseShellExecute` is false, so a .chm path is probably being started as an executable and fails. The project now appears to target modern .NET, since the tests use `Directory.CreateTempSubdirectory`. Setting `UseShellExecute = true` explicitly works on both runtimes, so I'll do that rather than find and launch a viewer myself. The upgrade utility's HTML report launch needs the same fix. A missing file is still swallowed as before.